The operation-item tests need products that have a saved single variation, and some of those products need a specific sales NOP. Today the test fixture only builds bare products, so each test would have to repeat that setup by hand. Adding it to the fixture keeps new tests on operation items and kits short.

The fixture already has helpers that save entities. One is Produto(id, precoVenda), which builds a product, and Nop creates a sales NOP with PIS/COFINS settings. The new operation-item tests need an LGT_Produto_Variacao. Kit components point at a variation through Produto_Variacao_Item_Kit. The ST case also needs a product whose Nop_Venda is a 5403 NOP, while the default case passes null. So I'm adding a helper that builds the product, sets Nop_Venda, saves it, and then saves a variation with Id_Variacao 1 named "Única".

The product has to be saved before the variation that refers to it. Salva returns the entity, so I can save it inline. A null nopVenda leaves the product with no sales NOP. In that case the tests probably expect NOP resolution to fall back to a default; the coffee item is expected to come out as 5405. The tests then check that sequence, the taxes and the kit rounding (6.67, 6.67, 6.66).